This file is hard to read and review. Constructor and method parameters have terse or generic names such as dlg, arg and ea. Event subscriptions are wrapped in upcasts to UIElement or FrameworkElement that add noise. The QualifiedName constructor spends about twenty lines of temporaries and if/else blocks just to default three null-or-empty strings to empty. I want the file cleaned up so it reads like ordinary hand-maintained C#. Behaviour must stay exactly the same, including event wiring, command handling and QualifiedName's stored values. Clearer code here makes later fixes less error-prone.

The file holds many small helper classes. Most are FSharpFunc subclasses that add or remove an event handler on a stored control. Others are command handlers for DialogWindow and the QualifiedName type. The logic is sound, but the surface is cluttered. Subscriptions are written as ((UIElement)TargetTextBox).PreviewTextInput += ..., ((FrameworkElement)TargetTextBox).Loaded += ... and ((UIElement)win).MouseLeftButtonDown += .... HandleDialogExecuted casts its argument to RoutedEventArgs just to set Handled, and it casts ea.Parameter to object before passing it to UnboxGeneric. None of these casts does anything, because the static type already exposes the member through inheritance.

The upcasts are redundant only if the declared types really derive from the cast targets. The field types for TargetTextBox and win are not in these hunks, so I need to confirm them. TargetTextBox is probably a TextBox, which gets PreviewTextInput from UIElement and Loaded from FrameworkElement. win is probably a Window, which gets MouseLeftButtonDown from UIElement. ExecutedRoutedEventArgs inherits Handled from RoutedEventArgs, and Parameter is already typed object. An upcast only picks a member when a derived type hides it with `new`. WPF's TextBox and Window do not hide these events, so removing the casts binds to the same event accessors and the compiled behaviour is identical. If either field turns out to be a custom type that shadows one of these events, I will keep its cast.

For the renames I choose names that say what the value is. dlg becomes dialog, the digit predicate's arg becomes c, and the routed-event args ea become e, the usual WPF convention. These are internal members and the renames are local to each method, so no caller changes. The public Dialog field and the TargetTextBox and win fields keep their names. That matters because other code in the project probably reads them.

In QualifiedName, each of the three inputs gets its own temporary, an if/else on string.IsNullOrEmpty, and then an assignment to _name, _ns or _prefix. A conditional expression per field says the same thing in one line. I could write name ?? string.Empty instead, but that is subtly different. It would keep an empty string as the same instance, which is harmless, but it no longer mirrors the explicit IsNullOrEmpty test the code states. So I keep IsNullOrEmpty to make the equivalence obvious. The surrounding lines stay exactly as they are: the assignments must still follow the @this FSharpRef setup and precede InitState = 1. The chained two-argument constructor that passes string.Empty for prefix is unaffected.

I am deliberately leaving some things alone. That includes the odd identifiers like unitVar and the numeric arguments passed to IsCommand. Also the Unit-returning Invoke overrides that return null and the StaticInitState field. Changing those would mean touching the F# interop shape or callers elsewhere, and this pass is about readability, not structure.

Tests for this should be behavioural. Constructing QualifiedName with null, empty and non-empty values for each of name, ns and prefix should yield empty strings for the first two cases and the original value otherwise. The add/remove helpers should attach a handler that fires on PreviewTextInput, Loaded or MouseLeftButtonDown, and detach it again. HandleDialogExecuted should still mark the event handled and set dialogWindow.Result to OK for OK and OkCancel dialogs when the OK command runs. The digit predicate should still accept only characters that char.IsDigit accepts.